The Modbus command page of the settings tool has three problems. Loading settings that contain no request commands breaks the command table. Deleting a command shifts the later commands up, but their safe values stay behind, so the wrong safe value ends up attached to a command. The suggested module size (RSW setting) is worked out by pairing the input total with the output system length and the output total with the input system length, so it can recommend a size that is too small or too large. All three should behave correctly.

First, the table rebuild. When `mode == 1`, the code calls `ReqCmd_DGV.Rows.Add((int)ModbusPrm.user_paras.total_module_cnt)`, and it does so unconditionally. That overload adds that many rows. As far as I know, the count-based `Rows.Add` rejects a count below one, so a configuration with zero commands probably throws instead of showing an empty grid. I will add a check that `total_module_cnt > 0` to that same condition. That keeps the rebuild path unchanged for any non-zero count and skips the add when there is nothing to add. I prefer this to wrapping the call in a try/catch, because that would hide other real errors.

Second, deleting a command. The shift loop copies fields from `module[i + 1]` down into `module[i]`, including `Multiple_Write`, `Change_word_order` and `TCP_Idx`. It never touches `safeval`. After a delete, each command moves up one slot but keeps the safe value of the slot it lands in. The obvious shortcut is to assign the array reference, `module[i].safeval = module[i + 1].safeval`. I reject that: the last two slots would then share one buffer, and an edit to one would quietly change the other. Copying the contents with `Array.Copy` over `Max_Length` bytes keeps each module's own buffer. I am assuming `Max_Length` matches the length of `safeval`, and I still need to check that it does. I also need to see what the loop leaves in the vacated last slot; its safe value is probably stale, as its other fields likely are.

Third, `Set_suggest_module`. Each tier tests `PFN_TOTAL_INPUT + Sys_Out_Len` and `PFN_TOTAL_OUTPUT + Sys_In_Len` against 32, 64, 128, 256, 384 and 512. By their names, the input total belongs with the system input length and the output total with the system output length, so the pairs are swapped. When the two system lengths differ, the tool can pick the wrong RSW tier. I will swap the operands in every branch and leave the thresholds and label texts exactly as they are, so the only change is which lengths are summed.

Other files are being fixed alongside this, such as error paths that should stop after a failed command. Nothing in this file depends on them, but the tests cover them together.

The tests should pin down three things. First, deleting the first of two commands moves the second command's safe value into slot 0, for example by setting `module[1].safeval[0]`, deleting row 0, and checking `module[0].safeval[0]`. Second, loading or downloading settings with no commands completes without an exception. Third, when the system input and output lengths differ, the suggested module label picks the tier based on input plus system input and output plus system output.